Tidy up small redundancies in the lease-agreement printing code without changing behaviour. The print dialog title is written as an interpolated string although it has no placeholders. The conditions section gets stored in a local variable that is only used to add it to the document straight away. These add noise for anyone reading or changing this code, and the printed output should stay the same.

In the loop that prints each tenant's agreement, PrintDocument gets $"Pachtvereinbarung Drucken". That string has no interpolation holes, so the $ prefix does nothing. Later, when the document is built, CreatePachtbedingungenSection is called with the tenant's full name, the landlord's full name, totalPachtwert, DateTime.Now and verpaechter.Kuerzel. The result goes into pachtbedingungenSection, then there is a blank line, then it is added to document.Blocks. The local variable is used nowhere else, so I can pass the call straight into document.Blocks.Add. That matches the neighbouring lines, which already add sections inline.

Neither edit changes what happens at runtime. The dialog title is the same literal. The section is created with the same arguments, including DateTime.Now, and appended at the same point between the table section and the place/date/signature section, so the block order stays the same. The same kind of cleanup is going through the other files. No test needs to be written for this. A quick manual print should still show one dialog per tenant, and the conditions section should still appear in the same place.